Two PDF417 helpers in Module1 have names that hide their purpose. `FindDieOrientationIndex` suggests die orientation, though it looks up a cluster 0 codeword from eight module widths. `etq` reads a single PDF417 row. Both should be named for what they do, so the decoder is easier to follow.

The cluster lookup is documented as returning the cluster 0 codeword (0-928) whose eight module widths, bar first, are s, or -1. Its name, `FindDieOrientationIndex`, fits no part of that. The siblings reached through the same cluster switch, `FindCodeIndex` and `ClassifyShape`, are just as misleading. I'll rename all three together as `_st_pdf417_cluster0/3/6`, so each name carries its cluster number and the three read as a family. Next to them, `etq` becomes `ReadPdf417Row`, matching its summary: it finds the row indicator, then hands each codeword to AddColumnCodeword.

Only the names change. Signatures and bodies stay the same. Every call site has to follow, including the switch over clusters 0, 3 and 6 and the two `DecodePdf417Row`-style wrappers that call the row reader with p and then p + 2. I'll do the same kind of renaming across the other files at the same time. There is no new behaviour to test. A successful build shows nothing was left pointing at an old name, and the existing PDF417 decode tests should still pass unchanged.